Many of the running-service tests build their own throwaway scene objects in code: loose 2D texts with backgrounds, a text window with labels, an animated model with a player bar, a walking camera and a narration object. So they exercise hand-made setups rather than the sample project people actually open, and that sample doesn't show these features. The sample project should contain these objects itself, and the tests should drive them as they are. Panel windows (which drag from anywhere) and closable windows also need coverage, because nothing currently tests them.

Today the text tests call a local helper, Texts(params string[] words). For each word it creates a GameObject named "Text …", places it at x = 0.3 + 0.2·i, adds a kText2D and a "Background" child with a GUITexture. The window test goes further. Inside a Ready callback it creates a WindowText2D with HeaderAndFooter type, a fixed rect and one label per text, then calls window.Show() directly. The player, camera and narration tests in the other files do the same kind of thing with their own scaffolding. The problem is that these objects exist only inside the tests. The sample scene never gets them, and a broken prefab or bad scene wiring would not fail any test.

I plan to move these objects into the sample project and have each test find them by name. Texts() becomes a one-liner returning k.textManager.text2Ds, so the tests use whatever texts the scene registers. The window test calls plain Ready(), finds "TextWindow" with GameObject.Find and shows it through Host.Program.Run("send TextWindow Show"). That goes through the same message path a page would use, which is closer to real use than calling Show() directly. The label I click becomes "Nyereg", which I'm giving the sample's text window, in place of "beta". The checks on the "Első ablak" title and on dragging and closing stay the same. I could keep the helpers and simply parent their output under the scene root, but that would still leave the sample empty of these features.

I'm also adding a test for the window kinds that have no coverage. The sample gets a "PanelWindow" carrying kPanelWindow and a "Window" carrying kWindow. Both are shown via send. I drag from the panel's centre 50 pixels left and expect windowRect.x to move by that amount, rounded to whole pixels, which shows a panel window drags from anywhere and not only from a title. Then I click the header button of the closable window. I find it as the last drawn "button" whose centre lies inside that window's rect, so a button from the panel can't match. The test expects the window to be hidden and the panel to stay visible, so one window's close button has no effect on the other.

The sample's text set differs from the old two-word helper, and the game test's expectations have to follow it. The popup-menu test only checks texts[0], so it needs no other change. The text game gets one extra question, so the test clicks the current text once more before checking that play has ended. The summary it expects becomes "Talált: 3 / 3" in place of "Talált: 2 / 2". If the sample's text count changes later, this assertion will be the one to break.

The control-strip scrolling test shrinks Screen.width to force an overflow. Its value moves from 260 to 350, probably because the strip's contents differ with the sample scene. I still need to confirm that the strip overflows at that width and that dragging actually scrolls "Részek".

Other test files change along the same lines. The player tests use the scene's "Model" and "Animation Player", whose "intro" item plays the first 40 s, so their expected times change. The narration test uses the scene's "Narration", and the first-person camera test switches to "First Person Camera". Further files change too, the sample scene above all, and every name these tests look up has to exist there exactly.